When an error occurs while the add-in handles an appointment inspector being activated, the COM references to the appointment and its folder are never released. The same happens when the add-in checks whether an inspector holds an appointment before wrapping it. These leaks keep Outlook objects alive and can pile up over a session. All such references should be released, on error paths too.

In InspectorWrapper_Activate, currItem and currFolder are declared inside the try block. The folder is released only at the end of the success path, and the existing comment admits that an exception skips that release. The catch block only logs, and because both variables are scoped inside the try, it cannot reach them to clean up. Separately, the check that builds an AppointmentItemWrapper casts inspector.CurrentItem to AppointmentItem just to test the type, then drops that reference without releasing it.

I'll hoist both declarations above the try, initialised to null, so the catch can release whichever ones are non-null after logging. I'm adding release calls to the existing catch rather than moving everything into a finally, which would risk a second release on the success path where the folder is already released and nulled. The item's handling on the success path needs a check so that the catch does not release something already released. In the type check, I release appt before returning the wrapper, since the wrapper takes the inspector and not appt. The comment about the skipped release changes to describe the new behaviour. A test should raise an exception partway through activation and confirm the folder and item are released exactly once.